Saving a kinetics/affinity evaluation template fails when its result table has a user-defined variable result column. Data-contract serialization rejects that column type. Such templates should save and load like those with parameter definition, general, quality or inject result columns.

ResultTableTemplate is a DataContract class. It declares KnownType entries for ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity. Its own summary says the list leaves out UserDefinedVariableResultColumnEntity, so a template holding that column fails to serialize. The columns are probably stored through a base-typed collection. The DataContractSerializer only accepts runtime subtypes it has been told about, so an undeclared subtype makes serialization throw. The fix is to add a KnownType attribute for UserDefinedVariableResultColumnEntity next to the others and to correct the summary to match.

I could register known types on the serializer at the call site instead, but that would hide the type away from this contract. The attribute list on the class is already where this is done. Adding a known type leaves existing serialized data readable. I still need to check that UserDefinedVariableResultColumnEntity is itself a DataContract with serializable members. A test should round-trip a template that holds a user-defined variable column alongside the other column kinds, and check that each column comes back as the same concrete type with the same values.